The pick-list editing dialog cannot work with the data objects it is given. It asks each one for its table name, its table and a delete by member names those objects do not have, so opening the dialog, or removing a saved choice, fails at run time. The dialog should use the members the data objects really expose. A removed saved choice should then be treated like any other edit in the table, for the caller to save or reject. Other dialogs also need a way to keep a requested position on the visible working area of the screen.

Right now both constructors of DlgListeChoix reach the data object late-bound. They read the table name with oDataChoix.getTableName() and the table with oDataChoix.getDataTable(). When the user removes a saved row, the Remove handler calls m_oDataChoix.deleteChoix with the row's id. The class summary says that this delete goes to the data object at click time, whatever OK or Cancel does later. With late binding, nothing checks these names at compile time. The data objects this dialog receives expose dbTableName, dt and CtrlRemoveRow instead, so any mismatch only shows up when the call runs, in the constructor or on the first Remove.

The fix I am making is to call the members that exist. In both constructors, the table name comes from CStr(oDataChoix.dbTableName) and the table from CType(oDataChoix.dt, DataTable). The Remove handler passes the current row's id to CtrlRemoveRow. I am keeping late binding rather than typing the parameter to a shared interface or base class. The dialog is handed different data objects for different pick-lists, and adding an interface would mean touching every one of those classes. That is a larger change than this one needs. The constructor comment has to name the new member set, so the next reader knows what a data object must expose. The IdTypeValue rule stays: it still has to convert with CInt.

The meaning of Remove also shifts, and the summary must say so. The doc describes CtrlRemoveRow as a check made at click time. After a passing check, the row leaves the table like any other edit, and the caller decides whether to save or reject the table. I am leaving the result handling as it is. Only a positive result removes the row. Zero or a negative code keeps it, and the message for the listed tables and codes is unchanged. So CtrlRemoveRow has to return something CInt can convert, with the same sign convention deleteChoix had. I still need to confirm that in the data classes. Callers should probably save or reject the table after the dialog closes. MForm.updateDataTable, which ends pending row edits before a save, fits that flow.

Separately, other dialogs call a shared position helper on this class by name, and it does not exist yet. I am adding setDlgPos(frm, pos). It takes the working area of the screen that frm is on and clamps pos into that area. X is limited to between area.Left and area.Right - 1, and Y to between area.Top and area.Bottom - 1. Using Right - 1 and Bottom - 1 keeps the point on the screen rather than just past its edge. The helper only clamps the top-left point. It does not make a whole dialog fit, so a point near the right edge can still leave most of the window off screen. That matches what the callers ask for. Screen.FromControl picks the screen that holds the largest part of the form, so a form on a second monitor is clamped to that monitor.

I also need to search the project for any other late-bound uses of getTableName, getDataTable or deleteChoix on these data objects. Any such call would fail the same way.

Tests should build the dialog with a data object exposing dbTableName, dt and CtrlRemoveRow, and check that the constructor succeeds and binds the table. They should check that Remove on a saved row passes that row's id to CtrlRemoveRow, that a positive result takes the row out of the table, and that zero or a negative result keeps it. For setDlgPos, a point inside the working area should come back unchanged. Points left of or above the area should snap to Left or Top, and points beyond the right or bottom edge should come back as Right - 1 or Bottom - 1.